Exhaust wear on vehicles is irregular. It mostly happens only on the first tick, so the wear modifier barely drops over time. Also, vehicles with no backfire particle system assigned throw a null reference during setup. I want wear to happen at a steady, frame-rate-scaled interval, and I want exhausts without a backfire effect to work.

The degradation check does `tick++ % (1000f * Time.deltaTime * 60) == 0`. The divisor is a float that changes every frame, so a modulo result of exactly zero almost only comes up when tick is 0. After that, modifier rarely drops by 5e-5, which the existing comment admits. I round the interval to an integer with Mathf.RoundToInt so the modulo becomes integer arithmetic and lands on zero regularly. I clamp it with Mathf.Max(1, …) because a very small deltaTime could round to zero, and a modulo by zero must not happen. The 0.1 floor on modifier stays as it is. A test should step tick through many frames at a fixed deltaTime and check that modifier drops once per interval and stops above 0.1.

Separately, setup writes backfire.randomSeed without checking for null. That breaks for exhausts that have no backfire system. I guard that assignment, and ResetEmission still runs afterwards. Whether ResetEmission and the other code paths handle a null backfire still needs a look.